In ViewCardsScreen, the local variable that holds each resolved GameCardLobby in the card-building loop is misspelled "cardLoby". It should read "cardLobby" so it matches the type name and searches for "lobby" find it. Behaviour must not change.

The loop over gameConfigService.politicosConfig.politicos resolves a GameCardLobby from the container for each entry. It calls Init(i) on it, parents its transform to scrollView.content without keeping world position, and casts that transform to a RectTransform for the width and padding maths. The local holding the card is named cardLoby. That is a typo, since the type is GameCardLobby. It reads oddly, and a search for "cardLobby" or "Lobby" misses it.

The fix is a plain rename to cardLobby at every use inside the loop body. The variable is local to the loop, so nothing outside it refers to the name, and there are no serialized fields or public members to migrate. Init(i), the SetParent arguments and the RectTransform cast all stay the same, so the layout result is identical. No new test is needed. Compiling is the check that every use was renamed, and the card list should still lay out as before.